Offline profile data does not survive a save and load when names contain separator characters. If a player's character name contains an underscore, it comes back truncated after ReadUserLocalData. The same happens to a gem page name containing '_' or '/', and that page's slot instance ids also shift and are read back wrong. Players are free to choose such names, so the offline profile should round-trip exactly. The character name, every gem page name, and every page's slots should read back as they were written, whatever characters the names contain.

WriteUserLocalData joins the user fields as account_char_server_head_name with '_'. ReadUserLocalData splits that string on every '_' and reads the fields by position. A name like "Ash_Blade" therefore becomes two fields, and only the first piece ends up in the name. The gem pages are stored in a similar way. Each page is written as pageID, '_', the name, then '_' plus each slot instance id, and pages are apparently separated by '/'. On read, each page string is split on '_', idStrs[1] is taken as the name, and everything from index 2 onward is treated as slot ids. An underscore in the page name pushes part of the name into the slot positions, and Convert.ToInt32 on those parts either misreads or throws. A '/' breaks the page apart before that point.

The two fields need different handling. The character name is the last field, so I don't need to escape it. Splitting with a count of 5 keeps everything after the fourth '_' together as the name, and the existing data format stays the same. The page name sits in the middle, and both '_' and '/' are meaningful around it, so escaping it is the only option. I'll percent-encode '%' first, then '_' as %5F and '/' as %2F, and decode with Uri.UnescapeDataString when reading. Encoding '%' first avoids ambiguity with a name that already contains "%5F". For names written before this change, unescaping only has an effect if the name contains a '%' sequence, so old data probably still loads in almost every case. A null page name would make Replace throw, so I'll write it as an empty string. On read it becomes an empty name.

I'll also update the comments next to the user string and the page string, so they describe the new format rather than warning about the old breakage.

For the test, I'll set the character name to "Ash_Blade", clear the heroes, and add one page named "Mid_lane/AP" with distinct equip instance ids in its slots. Then I'll write and read the data back. The test should assert the character name, that exactly one page comes back with the same name, and that slotInstanceIDArray is unchanged. Afterwards it restores the heroes, the pages, the name and the CRC.